The build gives "variable declared but never used" warnings (CS0168) for catch blocks in the service bean classes. They declare an exception variable `e` that nothing reads. The noise hides real warnings. The code should compile cleanly without changing what any of these handlers do.

In this class, three methods wrap registry access in try blocks. The first sets a value under the assembly name, the second deletes it, and the third checks whether it is present among the value names. Each has an empty `catch (Exception e)`. The compiler flags `e` as unused because the bodies are empty. The same pattern shows up in other bean classes. One of those catches only logs a warning, another returns false, and another falls back to matching the raw phone number on `IllegalPhonenumberException`. None of them reads the variable.

The smallest fix is to keep the catch type and drop the identifier: `catch (Exception)`. That removes the warning and leaves behaviour unchanged. A bare `catch` would also compile here, but it loses the explicit type. Suppressing CS0168 with a pragma would hide the warning instead of removing its cause.

One catch in another file rethrows with `throw (e)`. That `e` belongs to an earlier catch, so it must stay. Only the later empty `catch (Exception e)` in that file loses its name.

There is no runtime change to test. The check is that the build completes without CS0168 in these files.